After typing a character, the editor places the caret with its own private arithmetic instead of the rule used everywhere else a caret is placed from a row and column. That duplicate calculation has to repeat line alignment, vertical alignment and the wrap-to-next-line case, and it can disagree with where a click or other navigation would put the caret. I want the caret after typing to land exactly where positioning by row and column would place it. Then typing, clicking and dragging on the same line all agree, and a fresh click or drag reliably replaces an earlier selection, even on a single typed line.

Right now AddCharInfo builds a CharStruct for the new character and places its BackRect just after the last character of the working row, or at 0 when the row is empty. It measures the character and, if the character overflows _LineWidth, moves to a new row. After that it computes the caret by hand. Caret_X comes from the client rectangle plus TempStr.BackRect.Right. Caret_Y adds the line's Y and the rect's Top and subtracts the view offset. For PosSat == 0 it then adds a vertical offset scaled by VerAlig_But. For LinSat 1 and 2 it adds a horizontal offset for centred or right-aligned lines. Finally it clears any selection state and calls DrawLineString.

The trouble is that this copies the logic of SetCaretPosByRowCol, and the copy works from the local TempStr rather than from the stored row data. Any gap between the two means the caret after a keystroke sits somewhere slightly different from where the same row and column would put it after a click. That gap is enough to make later mouse handling on the typed line behave inconsistently. I would rather have one rule than keep patching two.

So I drop the hand calculation and call SetCaretPosByRowCol after the selection reset and before DrawLineString. The order matters. When the new character forces a scroll, DrawLineString adjusts the caret, so the caret has to be set first or the scroll correction would be overwritten. I'll leave a short comment saying so. With the caret no longer derived from TempStr, the AddX and AddY locals go away. The two Offset calls in the wrap branch, which shift TempStr's RingRect and BackRect back to the left margin, also look like they only fed that caret calculation. I still need to confirm that the copy kept in CharInfo is written or recomputed elsewhere, so that dropping them changes nothing stored. The if/else that picks the starting X collapses into one conditional expression, with no change in behaviour.

While I'm nearby, Rest_RangeCharInfo declares RowH with an initial 0. I'll move it into the plain declaration list. That only compiles if every path assigns RowH before reading it, so the compiler will tell me if the initial value was actually needed.

Edge cases to keep in mind: typing the first character on an empty row, typing '\r' (which never triggers the width wrap), a character that wraps onto a new row where _CurWorkCol restarts at 0, centred and right-aligned lines, and typing while scrolled so that _CurViewPos is non-zero. In each case I need SetCaretPosByRowCol to read the current _CurWorkRow and _CurWorkCol as they stand once the new character is in place. I still need to check how those are advanced in the part of AddCharInfo between the measurement and the wrap branch.

For tests, the existing case in ANewClickOrDrag_ClearsTheOldSelection covers several lines. I'll add a single-line case. Type "abcdef", drag from before character 1 to before character 4, then click before character 5. The test asserts that character 1 is no longer selected on row 0. It exercises the caret state left by typing, followed by ordinary mouse selection on the same line, which is the path where the two caret rules could disagree.